The browse test in PlayerTests calls program.Screen() three separate times to check one state. Each call may rebuild the snapshot, and the assertions are harder to read. Together with making Program.panel private, the test should take one snapshot and run every button and label assertion against that same screen. The test's expectations stay the same.

At present BrowseListsFoldersThenAcceptedFilesAndGrowsTheContent builds a buttons array from one Screen() call, then calls program.Screen() two more times to get the folder labels and the file labels. Screen() probably walks the UI hierarchy each time it is called, so the three assertions may not look at the same snapshot, and the repeated calls add noise. Program.panel is also moving from public readonly to private readonly. That is one more reason for the tests to reach the UI only through Screen() and the public content transform, not through the panel.

I want to store the screen string once and pass it to both Buttons and Labels. This is cleaner than keeping a buttons array beside it, because the label assertions need the raw screen and not the buttons. The expected values stay the same: the seven offsets from -50 down to -350, folders a and b first, the five accepted video files after them (f.txt, e.MP4 and .hidden/ are still left out), and a content height of 450. Other tests that still use program.panel probably need the same move onto Screen() now that panel is private.